The bulk search form builds its requests against a fixed API address, and the search window does the same with its own fixed address. Pointing the add-in at a different server, such as a test backend, therefore means editing code. The base address should be a setting, so that all search and report requests in the bulk form and the search window go to whichever server is configured.

In bulkForm, three places glue a literal base address onto a path. The long-search request and the short re-search in the grid build "add-in/search/" URLs with the token and search term. The report step builds an "add-in/report/" URL with a "URL;" prefix that marks it as an Excel web query. Abfrage_Fenster hardcodes a different host in the same way. The cause is plain duplication: nothing reads the server from configuration. I'll put the base in the user settings as ApiUrl and prefix it in each place. In bulkForm that is My.MySettings.Default.ApiUrl, next to how the token is already read; in Abfrage_Fenster it is My.Settings.ApiUrl. Keeping the paths and query parameters inline, rather than adding a URL-builder helper, keeps the change small and leaves the encoding calls as they are.

The concatenation assumes ApiUrl ends with a slash, because the paths begin with "add-in/" and have no leading slash. The default value must keep that slash. For the web query, "URL;" must still come before the configured base. ApiUrl has to be declared in the settings file with a default, probably the production address. A test should set ApiUrl to a stub and check that the search, short re-search and report requests all go there, with the "URL;" prefix and the query strings unchanged.